Exporting an incoming invoice to XML from its tab (available from the Nómina edition on) writes the file correctly, but then shows an error and reports that 0 files were written. The export should count the file it wrote, so the user gets a correct success message.

In frmPrincipal, the incoming-invoice export calls generadorDeXML.escribirXML with FolderBrowserDialog1.SelectedPath and archivoDestinoEnt. It then checks System.IO.File.Exists(archivoDestinoEnt) using only the bare file name. That name resolves against the current directory, not the chosen folder, so the check fails. contadorExitos never goes up, and the "Error al guardar el archivo XML." box appears even though the file is on disk. The fix is to check the same path escribirXML writes to, the selected folder joined with the file name. I will build it the same way the writer is called, as SelectedPath & "\" & archivoDestinoEnt. The outgoing-invoice branch probably uses the same pattern and is worth a look.

The existing test in FacturasTabTests already checks that the file contents match and that no errors were raised. Its comment describes the 0-count behaviour, so that comment needs updating. The test should also assert that the summary message "Se crearon 1 archivo(s) XML" was shown, which pins down the success count.